The generated copy code makes the destination share the source's arrays and nested copyable objects rather than filling its own. Copying should keep the destination's arrays and nested objects and copy values into them. Fields whose types cannot be copied element by element should still be assigned.

Right now the generator writes "Dst.X = Src.X" for every field before anything else. It then adds element copies for arrays. Once that reference assignment runs, Dst's array is the same object as Src's. The element copies just write the source into itself, and the destination's own array is lost. Copyable fields have the same issue: the later copy code probably fills an object that is already shared. So I only write the reference assignment when the field is neither an array nor copyable by IsCopyableType(fieldType, false).

Some fields lose the blanket assignment and still need it. These are arrays that are not copied element by element, where the innermost type is not in typeAliases and the loop hits `continue`. I put the assignment in that branch, so those arrays are assigned as before. In the later pass near the same IsCopyableType(innermostType, true) check, arrays whose innermost type is not copyable are skipped even when that type has an alias. I keep them when typeAliases contains the type, so their element copy code is produced and the destination's array gets filled. A test should check that after copying, Dst's array and nested copyable object are the same instances as before and hold the source's values, and that arrays of other types are still assigned from Src.